Several guild finals tests in Guild2Tests declare a `string plan` local only to pass it as the out argument to `Battlefield`, and then never read it. This dead local clutters the tests and hides which ones actually care about the plan. The wanted outcome is tests that discard the unused out value, with their behaviour unchanged.

Three tests call `Battlefield(out plan)` or `Battlefield(out plan, "fights")`: the rival guild listing, the finals challenge against a player, and the finals boss fight. Each declares `string plan;` on its own line just before the using statement and never reads `plan` afterward. The value is only there to satisfy the out parameter. I want the call sites to say plainly that the plan is ignored, so I'll use the C# discard `out _` and delete the declarations. This fits with the wider test cleanup, which also inlines helpers like `LoggedInWith` and `AtLogin` at their call sites and folds duplicate setup into a shared helper.

I considered adding a `Battlefield` overload without the out parameter. That would mean a second entry point into the same setup just to hide an unused value, and the discard already does this at the call site with no new surface. Other tests in the class that do read the plan keep their named local, so the difference between them stays visible. No assertion or step changes. These tests should run exactly as they did before, and that is the check: the suite should still pass.